The velocity-clamping branch in _SphereS's update stores the Rigidbody in a local named `component`. The name says nothing about what the variable holds. The same pattern sits in _NormalObj and _TCBoxA_S. The name should say it is the body whose velocity is being clamped. This is a readability cleanup and behaviour must not change.

In the branch where the object has a Rigidbody, _SphereS sets `useGravity` from `labObj.isUseGravity`. It then stores the Rigidbody in a local called `component` and reads the current velocity. It writes the velocity back with x forced to 0, the vertical component kept, and z set to 0. The generic name `component` makes that line harder to read than it should be. I'll rename the local to `body` and leave the logic and the existing comment as they are. I could also fold the repeated `GetComponent<Rigidbody>()` calls into the one local, but that is a separate change, so I'll stay with the rename.

The same local and the same clamping appear in _NormalObj and _TCBoxA_S, so I'll rename it there too for consistency. The local is only used within that branch, so nothing else should break. No new test is needed. Any check that only y velocity survives should still pass.